The project has unused local variables that produce compiler warnings. Examples are casts of the gesture parameter in the rotate and pinch update handlers, and dialog results that are cast and then thrown away. They clutter the warning list and hide real problems, so they should go without changing behaviour.

In Input_Guesture_Rotate_Update and Input_Guesture_Pinch_Update, I cast the incoming pGuesture to InputGuestureRotatePinch or InputGuesturePinch and store the result in a local. I never read that local. The camera calls use this.guestureRotate.angleDelta and this.guesturePinch.delta, both fields on the class. The cast is dead code and each one raises an unused-variable warning. I could make the handlers use the cast parameter instead of the fields, but that would be a behaviour change. Both are probably the same object, but I haven't confirmed that, so I'll just drop the locals. The pGuesture parameter has to stay because the handler signature is probably fixed by how it is registered.

The same cleanup applies elsewhere. Several dialogs.Open calls assign and cast a result that is never used, so they can become plain calls. A PlayClip result is never used either. A previousPosition local in the fall code is never read. The "loxk" lambda parameter is worth renaming to pDragger for clarity. Nothing should behave differently. The test is a clean build with those warnings gone, and rotating and pinching the camera should still behave as before.